The import path that reads an .hbu utilities file, plus an optional .val file beside it, reaches into the attribute model through a pile of casts. It treats the model and `Exercise.AttributeInfo` as `ICollection`/`IList` of `Attribute`, and each attribute as a `List<AttributeLevel>`. This is hard to read and quietly depends on how those types happen to be built. Attributes and their levels should be read and updated through the table's and attribute's own count and indexers. Behaviour must stay exactly as it is: the checks, labels, values and the override dialog contents.

Today this block decides whether to use the .val file. It compares the model's attribute count with `LevelValues.Length`. It compares each attribute's level count with the matching `LevelValues[i].Length`. It also rejects the file if any two `AttributeLabels` are equal ignoring case. If the file is usable, it copies the attribute labels and level values into the model. Without a .val file it names attributes `Attribute1`, `Attribute2` and so on. Afterwards it builds the label and value comparison view models against `Exercise.AttributeInfo`. Each access goes through `((ICollection<Attribute>)model).Count`, `((IList<Attribute>)model)[i]`, or `((List<AttributeLevel>)...)[l]` to reach a level.

Those casts tie the code to one shape of the types. They assume the attribute table is itself a list of attributes and an attribute is itself a list of levels. Related code is moving away from that. Levels are added with `AddLevel`, attributes with `AddAttribute`, and `AttributeInfo` in a nearby class becomes a plain `AttributeTable` instead of a `SerializableAttributeTable`. Once the table exposes its attributes through its own members rather than by being an `IList<Attribute>`, the cast to `IList<Attribute>` would probably fail at run time rather than at compile time. That is the worst way for this to break.

I mean to rely on the table's own `Count` and indexer, which the new `GetAttributeIndex` extension on `IAttributeTable` also uses. For levels I'll use `model[i].Count` and `model[i][l]` on the attribute. One alternative is to keep the interface casts but tidy them into locals; that still hides the assumption. Another is to go through `attribute.Levels`, as the extension methods do. That would work too, but the indexer keeps the loops closest to their current form and makes the equivalence easy to check. I'll leave the `IEnumerable<string>` and `IEnumerable<double>` casts around `GetLevelLabels()` and `GetLevelValues(false)`. They are harmless and are not what ties the code to the list shape.

Nothing in the logic should move. The comparisons stay as they are: `==` on counts, `!=` on level lengths, and `string.Compare(..., ignoreCase: true) == 0` on labels. The same is true of the label fallback `$"Attribute{m + 1}"`. The inner duplicate-label loop runs `j` up to the model's count while indexing `AttributeLabels`. That stays in range only because the attribute count has already matched `LevelValues.Length`, and I am not changing that ordering. The level-value loop is bounded by the model's level count, which the earlier check made equal to the .val row length. The view-model code still formats values with `NoScientificNotation` in the current culture, so "equal" still means equal as displayed.

The same move applies elsewhere, and the shown parts already do it. The level-value reader switches `Add` to `AddLevel`. The test helper drops its `(IList<Attribute>)` cast and the comment defending it. It also builds attributes with named constructor arguments and `AddAttribute`. `AttributeLevel` gains a `(label, value)` constructor to support that. Any other code that casts the table or an attribute to a list still needs a search, because it would compile but could fail once the types stop deriving from lists.

Tests should cover each branch of the import. The first case is a .val file with matching attribute and level counts and distinct labels: the model gets its labels and values. A mismatched attribute count should leave the model untouched, as should a mismatched level count on one attribute. So should two labels that differ only in case. With no .val file the labels should be `Attribute1` through `AttributeN`. The override view models should still carry the current attribute label and current level labels from `Exercise.AttributeInfo`, with matching positions shown gray and the rest black.